In the plugins test scene, pressing the "show custom leaderboard" button before signing in can lock it. The leaderboard callback returns with null data, and the button stays disabled for good. Someone who taps it too early has to reload the scene before they can see the leaderboard after signing in. The button should become usable again whenever the load answers, including on failures, while the panel stays hidden unless data arrives. The scroll test also sets the scroll position directly instead of following a real drag, so the elastic overshoot is never exercised.

The leaderboard test script disables `showCustomLeaderboardBtn` before it calls `LoadGlobalLeaderboardForCustomUI`. It turns the button back on only at the very end of the success path, just before `leaderboard.SetActive(true)`. Either early return leaves it off, and the null-`ldData` case is one of them. The existing comment even admits that the screen then needs re-enabling. So a press before sign-in logs the null message and disables the button permanently. The fix is to set `interactable = true` as the first thing in the callback, so any answer frees it, and to drop the trailing re-enable. The panel activation stays where it is, after the early returns, so failures still keep it hidden. I could instead re-enable on each return branch, but one assignment at the top is easier to keep right if more early exits appear.

The social test should pin this down. After the failed score push and before sign-in, it clicks the show button, asserts that `Host.Click` returns true, and checks `TestKit.Logs` for the exact null-data message. Later, after sign-in and scoring, it clicks the same button again and asserts that click also succeeds. Before the fix that second click would probably hit a disabled button. Then the existing row assertions on the first child of `content` confirm that the leaderboard still fills in.

The scroll test currently writes `verticalNormalizedPosition` straight to 1.3, -0.2 or 0.25 and advances a frame. That checks the mirroring into the private `y` field and the clamp, but it bypasses the ScrollRect's drag handling. I'll change it to swipe from the screen centre by a vertical offset: -1728, 1152 and 288. The test then expects the mirrored value to overshoot elastically (1.18 and -0.12) and the kept position to clamp to 1 and 0, or stay at 0.25 in range. The starting position assertion, 0.39999998, stays. Positions after a real drag are floating-point results, so both comparisons use three-decimal precision rather than exact equality.

An edge case is whether the swipe's last frame actually carries the overshoot that the behaviour reads before the clamp. The mirrored values assume that elastic drag maps those pixel offsets as expected at the test screen size, so the numbers depend on `Screen.width` and `Screen.height` staying fixed in the test host. The renamed test method states that it now follows a drag. The comment on P3 notes that the last frame can overshoot.